The shape controls carry a misspelled click-tolerance constant, "BOUDNARY" instead of "BOUNDARY", and a few helper names are misspelled as well. The typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behavior.

LineShapeControl declares a protected constant, K_CLICK_BOUDNARY_OFFSET, set to 5. _InRange uses it to decide whether two points sit close enough to count as a click hit: the X and Y distances must each be strictly less than the offset. The name has transposed letters. The same misspelled constant is copied into the rectangle, polygon, triangle and ellipse controls. The ellipse control also has SetEllipseroperty, SetRenderEllipseroperty and _EllipseInRangePoinsts, and the triangle control has SetTringleProperty. I'm renaming all of these consistently rather than leaving some behind, so a search for the correct spelling finds every use.

The value and the strict less-than comparison stay exactly as they are. Only identifiers change. Because the constant is protected, a subclass outside these files could probably refer to the old name, so I still need to check the rest of the project for references. The rename leaves behavior unchanged, so a test only needs to confirm that the hit test still treats a difference of 4 as in range and 5 as out of range.